When saving a field's value list fails, CreateOrUpdateColumnValues quietly empties ColumnValues and returns as if the save worked. Callers and users get no sign that anything went wrong. The error should still clear the list but also reach the caller, so failures can be reported or handled.

Right now CreateOrUpdateColumnValues wraps the whole sync in a try block. That sync sets nOrder from the posted order, updates values whose id matches, inserts new ones and deletes stored values left unmatched. The catch (Exception) only sets ColumnValues to an empty list and returns normally. A failure partway through, for example during an insert or delete, is indistinguishable from a successful save, so the caller probably goes on and reports success. I want to keep the reset to an empty list, because callers may rely on that state after a failure. Then I'll rethrow with a bare throw so the original stack trace is kept. Returning a bool would mean changing the signature and touching callers. Rethrowing keeps the method's contract and only adds propagation.

I'll update the summary comment to say the exception is passed on. Callers of this method still need a look. Any that assumed it never throws may now need their own handling, or the error will surface further up. A test should force a failure during the sync and check two things: the exception reaches the caller, and ColumnValues is empty afterwards.